When a player is attacked twice, the attacked alert should list the attacks newest first: the later one-star attack above the earlier three-star one. Nothing checks that order today, so a regression would go unnoticed. The alert's advice should still come from the three stars.

The test TwoAttacksLowerTheGoldAtTheAlertAndTheThreeStarsAdvise replays 大橘's two attacks: three stars, then one. It already checks that the gold shown falls to 315, that HasExitPerfect is set, and that ConditionTip reads "建议修改布局". It never looks at how the alert orders its entries. The entries are probably built up in arrival order, and the view may rely on whatever order it gets. So I want the test to state the order outright rather than infer it.

The alert's list lives in UserModel's SampleDef, so I'll read the start of each entry and expect 1 then 3, the one-star attack ahead of the three stars. I'll use System.Linq's Select to project the starts. The advice assertions stay as they are. Together they pin down that the alert is sorted newest first, while the advice still follows the three-star attack even though it sits second. I'll also update the test's comment to say the list runs newest first. If SampleDef isn't already filled newest first, the code that fills it needs a look.